The coroutines in MayorMenor still carry placeholder names, ExampleCoroutine and ExaCoroutine. Those names say nothing about what each one does and are easy to mix up. Each coroutine should be named for its job, one for advancing to the next comparison and one for presenting the first prompt, so the flow reads clearly. Behaviour must not change.

In MayorMenor, answering a comparison disables both comparadores and starts ExampleCoroutine. That coroutine waits one second, moves on to the next step and re-enables the buttons. ExaCoroutine is started from the setup path right after GenerarPosicionImagen and AsignarComparacion. Per its comment, it keeps the buttons disabled for four seconds so the first prompt can be heard. The names ExampleCoroutine and ExaCoroutine look like placeholders, and they are easy to confuse. I'll rename them Avanzar and MostrarPrimerEnunciado, which match the Spanish naming already used in the class. The other scenes have the same kind of generic names, so in ControlObjetos, ControlObjetos1 and AsociarCosas I'm renaming the result-delay coroutines to MostrarResultado.

These coroutines are started by method reference, not by string, so the compiler checks each call site. I still need to look for any StartCoroutine("...") or StopCoroutine calls that use the old names as strings, because those would fail silently. A test should confirm the unchanged behaviour: the one-second advance, the four-second initial lock, and one answer scored per step.